When a main task row is refreshed with new data while the task window stays open, its rewards pile up. The row keeps the entries from the previous fill and adds the new task's ones. Each refresh should show only the current task's rewards, whether or not the window has been hidden since the last fill.

In MainTaskCell, SetData reads the task config for curTask and fills the reward dictionary and the itemIds list. The doc comment on reward says it is cleared only when the task window hides. A cell that is rebound before that point, for example on a list refresh or a cell reused for another task, still holds the old entries, and the new fill adds to them. That produces duplicated or stale reward items.

The fix is to clear both reward and itemIds at the start of SetData, right after the datas are unpacked and before the config is read. I could also clear them from the cell's recycle path or the list refresh code. Resetting at the point of fill is simpler, because every caller goes through it. I'll keep the clear on window hide. I still need to check how reward is filled further down in SetData, since an indexer assignment would overwrite while Add would throw on a duplicate key. I also need to confirm that nothing reads the old items between calls. A test should call SetData twice on one cell with different tasks, or with the same task, and assert that the rewards and item ids match only the latest config.